The resolver in the App.Resolving namespace does not build. Type names it relies on, such as IResolution and EvaluationResult, do not resolve, and Resolve passes its arguments to the inner call in an order that does not match. Resolve should compile and keep its behaviour: null rather than an exception when the result is not an IResolution.

The file aliases only two names today, IObjectRunContext and Destination, and imports the App.Validation namespace. Resolve also uses IResolution and EvaluationResult, and the rest of the file probably uses ResolverBase, ResolverContext and ProcessItem, but nothing binds those names. I will add targeted using aliases for each one, mapping it to its concrete type, for example IResolution to App.Transporters.TransporterRunSpace and EvaluationResult to App.Elements.ElementRunSpace. I prefer aliases over importing whole namespaces, because importing App.Model, App.Tokens and the others could pull in clashing names.

The second problem is the call to A. It currently passes the int before the typed null. A probably expects the EvaluationResult before the int, so I will move the null cast ahead of aa. I keep the cast because it probably selects the right overload. I keep the "as" conversion so the null-on-mismatch behaviour stays. A test should confirm that Resolve returns the object when A yields a TransporterRunSpace and returns null otherwise.